In GameRoleSceneManager, several local variables use the "m" prefix that this codebase reserves for member fields. This happens in InitUI (the music flag, the slider panel object, and the slider X/Y positions), in the slider randomizing loop, and in PalyOperationAnimation (the animation clip). A reader cannot tell at a glance whether a name like mX or mMusicIsOn is a field or a local. The task is to bring these locals in line with the naming convention so that fields and locals are clearly distinct. Runtime behavior must stay exactly the same.

The class keeps its state in fields with an "m" prefix, such as mUiSliders, mSliderDrags, mMainController and mCharacterTrans. Parameters use a "p" prefix, like pAnimationName and pPosition. Loop locals in the same methods already use "t", as in tWidget and tSound. Against that, InitUI declares mMusicIsOn and mSliderObj as plain locals. The slider loop in InitUI and the one that randomizes slider values both compute mX and mY inside the loop body, and PalyOperationAnimation holds the clip in a local named mAnimationClip. These read like fields. In the slider loops this is especially confusing, because mX sits right next to the real field mSliderDrags[i].mDragDisValue.

The cause is simply inconsistent naming, not a logic error. What I need is to rename each of these locals to the "t" prefix the file already uses for temporaries: tMusicIsOn, tSliderObj, tX, tY and tAnimationClip. I prefer this over dropping the prefix entirely, because the neighbouring tWidget and tSound show "t" is the local convention here. A bare x or clip would introduce a third style. I also won't promote any of them to fields, since each value is only needed within its method or loop iteration.

Each rename has to cover every use of the name in its scope:
- tMusicIsOn is read inside the foreach to set tSound.enabled.
- tSliderObj feeds the GetComponentsInChildren call that fills mUiSliders.
tX is used twice in both slider loops, for mDragDisValue and the new Vector3, and tY once, in the new Vector3.
- tAnimationClip supplies the length passed to WaitForSeconds.

A missed reference would either fail to compile or, worse, bind to a same-named field if one exists. So I should also check that no field called mX, mY, mMusicIsOn, mSliderObj or mAnimationClip exists in this class or GameSceneManagerBase. If one does, the old locals were shadowing it, and after the rename every remaining reference must point at the new local, not the field. None of the new t-names should collide with anything either.

Nothing outside these method bodies changes. The values are computed the same way: 280 * value + 12 for X, the current localPosition.y for Y, and the clip length for the wait. Public members and signatures stay untouched, so no callers are affected.

A test isn't really meaningful for a pure rename. Compiling cleanly is the main check. Beyond that, a quick play-through of the role scene should confirm that:
- slider handles start at positions matching their values;
- randomizing moves both the sliders and their drag handles together;
- UIPlaySound components follow the music setting;
- the character returns to its idle animation after an operation animation finishes.